The share creation and deletion code in ShareManagement has some awkward constructs. Null pointer fields are written as casts of zero, and the delete path sets a throwaway boolean that it then compares to true. Tidy these so the code reads plainly, with no change in behaviour.

The share-info struct built for creation sets Password and SecurityDescriptor to (IntPtr)0. That is a null pointer, but IntPtr.Zero states the intent directly and is the usual idiom. The change is purely stylistic, because both produce the same value, so nothing passed to the native call differs.

In the delete method, NetShareDel's return value goes into retval. A bool flag is then computed as retval != 0 and tested with flag == true before throwing an Exception carrying the NetShareError name. I can drop the intermediate and test retval != 0 directly. Non-zero still throws with the same message and zero still returns quietly. Nothing else needs to change, since signatures and error mapping stay as they are. A test should confirm that deleting a nonexistent share still throws with the mapped error name and that a successful delete does not throw.